Several spots in the ScrybeOverText plugin and its options code carry conversions and calls that do nothing: strings converted to strings, a max over a single value, a cast the expression does not need. They make the parsing and scrybe-picking code harder to read and review. Tidy them away without changing any behaviour.

Today `getIterators` already holds strings, so calling `ToString()` on each entry before `Split(' ')` is a no-op, both when matching the sender and in the options code that reads volume and voice. Appending `Path.DirectorySeparatorChar.ToString()` is also needless, because concatenating a char to a string already formats it. In `Scrybe_Random`, `Mathf.Max` wraps a single value, which probably just returns that value and only hides what the index is. I drop these, along with the extra `(float)` on `iteratorsCount` (the left operand is already a float) and the extra parentheses around `Tags[0] as string`.

The edge case that matters is in `Scrybe_Random`. `UnityEngine.Random.value` can reach 1, so the product can equal `scrybes.Count`. I keep `Math.Min` with `scrybes.Count - 1` as the guard against an out-of-range index, and only the useless inner call goes. A test should pin down that a value of 1 still yields the last scrybe and 0 the first, and that the file path and parsed fields match what they were before.